When a caller shows the enroll window without opening the program's database first, the window still has to list the stored people. Today it relies on something else having opened the shared connection, so such a caller gets no list or an error.

The helper that loads and saves people for FormEnroll builds its SQLiteCommand objects directly on _SqliteHelper.sqliteConnection. In the normal program some earlier step has opened that connection. A caller that only shows FormEnroll never does, so the static field is null and the query cannot run. I want the helper to open the shared connection itself, through _SqliteHelper.OpenDB, when the field is still null, and to reuse it otherwise. I prefer this to having every caller remember to open the database first. Both Query and the upsert path have to go through that check.

The test needs care. It saves the connection the other tests share, sets the field to null, opens the window, and checks that the row for a person added beforehand is there and that no message box was raised. In a finally block it closes whatever connection got opened and restores the saved one, so the tests that run after it are unaffected.